Several expressions in the game's code carry casts and wrappers that do nothing. Integer results from Global.random.Next are cast to float before going into Vector3 constructors or being divided by float literals. Source rectangles get wrapped in explicit nullable constructors. These make the code harder to read and clutter the spawn and particle calls. The cleanup should remove the noise without changing gameplay behaviour, particle motion, sound pitch, or HUD drawing in any way.

In this file, two places build a Particle whose velocity is a new Vector3 made from two Global.random.Next calls, each written as (float)Global.random.Next(...). One is the walking smoke puff, divided by 200. The other is the explosion burst on Destroy, divided by 100. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the casts add nothing. Removing them gives the same vector, and the later division by the int literal still divides a Vector3 by a float.

I leave the other casts alone where they matter. (float)Global.random.Next(-300,300)/100 in the explosion's rotation argument has to keep its cast, because without it the division would be integer division and would truncate to whole numbers. The same applies to (float)Global.random.Next(-10, 10) / 100 in the step sound pitch. I am only removing casts where the value goes straight into a float slot or meets a float operand, such as 100f, in arithmetic. That second case is what lets the sound-pitch calls in the weapon and pickup code lose theirs. In the HUD, one of the two casts in the health ratio can go, but the cast on the numerator must stay so the division is done in floating point. The nullable Rectangle wrappers there are also implicit conversions, so they can be dropped. The 0x20 literals become 32 for consistency with the other rectangle.

Nothing here changes behaviour, so a test would only need to confirm the build still succeeds. A spot check can confirm that puffs and explosion particles still scatter in every direction rather than along axes.